Every DAO that reads rows copies the same block by hand. It gets the current SQLite connection, builds the command, loops over the reader, resets the connection when needed and logs exceptions under the class and method name. The image-generation resources lookup is one of these copies. It should keep its behaviour exactly while losing the duplication, so that connection handling and error logging are written in one place.

RechercherRessources currently opens or reuses the connection from Connexion_Bdd.getCurrentSQLiteConnection. It runs "SELECT * FROM STA_ressource_generation_image WHERE " + condition + " ORDER BY id" with the given SQLiteParameter array and builds a RessourceGenerationImage per row. It resets the connection when Item2 says so. Any exception goes to Monitoring.Exception under nomClasse and the method name, and a possibly empty list comes back. None of this is specific to images; the email, bank, town and staff DAOs carry the same code.

The other DAOs are moving onto the generic Lire from Requete_DAO<T>, imported with using static. Lire takes the SQL, a row mapper, the method name and the parameters. I'll do the same here, with Ressources_Generation_Images_DAO as the type argument. That argument is probably what keeps the class name in the log. Once it's done, the System, LibBDD and LibTRANSVERSE.Helper usings are no longer needed. The non-generic Requete_DAO and P aren't needed either, because the callers already pass SQLiteParameter objects.

A test should check three things. The same query returns the same rows in id order. A failure is still logged and gives an empty list, not an exception. The connection is still reset when Item2 is true. Those last two depend on Lire, which I still need to read to confirm.